In the learner's correction-mining loop, the misheard phrase sits in a variable called `wng`, which is hard to read next to its counterpart `right`. Readers of the loop should be able to tell at a glance which value is the wrong hearing and which is the correct field text. Behaviour must not change.

The loop takes an aligned stretch of inserted words and field words, skipping it unless n is 1 to 3, m is 1 or 2, and the anchors stay in range. It joins the inserted words' text into `wng` and cuts the field span into `right`, skipping that span if it contains a line break or runs past 40 characters. It then calls Accept and yields a Learned whose Word is `right` and whose HeardAs is `wng`. `wng` is an unclear abbreviation, and because it sits beside `right`, the natural name is `wrong`. That pairing makes it obvious which side becomes HeardAs.

This is a rename of a local variable only. It appears in three places: the declaration, the Accept call and the Learned initializer. Nothing outside the method can see it. The Accept arguments and the Learned fields stay exactly as they are. The tray menu's `shortcutM` gets the same kind of tidy-up, renamed to `talkShortcut`. No new test is needed. The existing learner tests should still pass unchanged, and they should confirm that HeardAs still holds the inserted words.